The chart code under PLS.Controls.Summary is full of local variables whose names say nothing about what they hold, and one of them is an odd shouting phrase. In the stacked tolerance chart, the flag that says whether a label refers to a window or a door is called IsAWINDOWWILLSOONBEATHING. This makes the loop hard to read and review, and the name clashes with the usual camelCase style for locals. I want the local renamed to a short, meaningful name. The chart must keep the same series, the same order and the same values.

In the loop over Locations, each label string is checked with Contains("Window"). The result is stored in a bool local named IsAWINDOWWILLSOONBEATHING, which starts as false and is set to true when the label contains "Window". That flag is then passed as the second argument to GetInValueBasedOnLocation, GetOutValueBasedOnLocation and GetNoValueBasedOnLocation, so the window counters are picked instead of the door counters. It is unclear what the name was meant to say. It does not describe the value, and it is written in all capitals like a constant even though it is a mutable local.

I plan to rename it to isWindow. That matches the existing comment about labels that contain "Window" and follows camelCase for locals. The flag is local to the loop body and is used in exactly the three calls that build the in, out and not-measured series, so the rename touches five places in this block. I considered collapsing the declaration into a single assignment from window.Contains("Window"). I am keeping the explicit false-then-if form so the work stays a pure rename with no change to control flow. The rest of the pass is the same kind of tidy-up in sibling chart controls: the histogram settings lists, the shift bar series, and the trend point labels and points.

Behaviour must not change. The three series are still created and added in the fixed order in, out, not measured. The ExportCSV comment says it reads series in steps of three and relies on that order. The rename leaves those statements alone apart from the argument name, and each series keeps its DisplayName, ArgumentScaleType and Argument. The Contains check stays case-sensitive exactly as before, so a label such as "window" still selects the door counters.

A test or manual check should confirm three things. For a mix of door and window labels, the chart still produces three series per label in the same order. Labels containing "Window" still get their values from the window counters. An exported CSV is identical before and after the rename. Because the variable is block-local, a clean build is the main guard against a missed reference.